The test scene's object database has no "Cold" or "Freezing" status effects. Tests of warmth gear, such as the Blades of Chaos keeping their bearer from freezing in a snowstorm, therefore cannot observe the weather effects appear or go away. The test world should provide them, as the game does.

The example/test world builds its ObjectDB by hand. It registers a few status effects, such as the wishbone with its ping effects, adds the prefabs in s_byName to the scene, then calls db.UpdateRegisters(). It never registers the environment effects. When the player stands in a cold or freezing environment, the game probably looks up "Cold" and "Freezing" by name hash, finds nothing, and the player never gets them. A warmth test would then pass for the wrong reason.

I'll keep a small static array of the two names, next to the other name tables, and register a bare SE_Stats for each. Each gets its object name and an m_name of "$se_" plus the lowercased name, and the loop runs before UpdateRegisters so the hashes resolve. The effects need no stats. Only their presence matters. A test should put the player in a cold-and-freezing environment and assert Freezing. It should then check that equipping the blades, and also carrying them sheathed, removes Freezing. Finally, with the blades unequipped and merely cold weather, it should assert Cold without Freezing.